The start-up test's check of the audit log is fragile. It looks for the last entry mentioning "Started at" and requires that entry to begin with the version header. That fails whenever a later log entry also mentions "Started at". The test should instead check that the latest version entry records the start.

Right now the test reads the audit log, takes the last line that contains "Started at", and asserts that it starts with "Club Raffle Version:". Tests now share one running program. StartProgram waits for an earlier test's draw to finish and reset, so the log can hold lines from earlier draws. If any later line mentions "Started at" without being the version header, the assertion picks the wrong line and fails. I'd rather anchor on what the start-up writes: the last line beginning with "Club Raffle Version:". Then I assert that it contains "Started at".

That keeps the intent of the test, which is that the program logged its version and start time. It also tolerates other lines that happen to contain the phrase. If no version line exists, Last throws, and that is still a clear failure. The rest of the test, the theme menu counts and the animation form check, stays as it is. Whether the draw code ever writes "Started at" itself still needs a look.